The DSD entry collection wrapper reaches into native code through helpers with opaque names like yec, ygi, ygk and riz. Nobody reading the indexer setter or the array copy can tell which call allocates, which copy-constructs an entry, which assigns one, and which frees a block on failure. That makes ownership and cleanup hard to check. These calls should read by what they do, the same way as in the DsdEntry, DsdData and PLObject wrappers, with no change in behaviour.

Today the array copy loop takes an 8-byte block from yec and copy-constructs entry i into it with ygi. It wraps the result in a DsdEntry with autoDelete true, stores it at i + size, and on an exception passes riz to ___CxxCallUnwindDelDtor before rethrowing. The indexer setter checks that the index is at least zero and below the count at offset 8. It then calls ygk to assign the value's native entry into the slot at index * 8 in the buffer at offset 16. Otherwise it throws ArgumentOutOfRangeException. The logic is sound, but the names hide it, and the comment above the loop has to explain what they mean.

The helpers are getting descriptive names across Module1: Allocate, CopyConstructDsdEntry, AssignDsdEntry and Free. Sibling wrappers and internal Module1 routines like trs and trq switch over to them as well. So this file has to follow, or it stops compiling. I am only renaming here. Offsets, the 8-byte stride, the bounds check, the ownership flag and the unwind-on-failure path all stay as they are. I leave other odd names such as dqj and GetImpObj alone, since they are outside this pass.

Every remaining reference to the old names needs a search, including the &Module1.riz function-pointer uses and comments that mention ygk. No behaviour changes, so the existing tests should still pass. They should pin down that copying to an array yields owned copies at the right offset, that the setter assigns in range, and that an out-of-range index still throws.